A player in a competitive blitz tier opens the blitz screen and does not get the season's ranking. The home menu has already read the blitz season, but the screen does not come up with the ranking, the player's rank, score or arena tier. It should list the season's players ordered by their blitz record and show the player's own rank, score and tier name. Ranking arena records must stay out of this list. Without this the competitive part of blitz is invisible to players, and nothing guards the flow against regressions.

The screen tests run a small client against a fake server world through `Connected`. A `Listener` module records the messages the client dispatches, and today it only catches `MVStateModule.SwitchToPvP`. The existing blitz test submits a deck and then prepares the blitz screen inline. It seeds `PlayerPrefsModule` with a last valid deck card list and leader, because no default deck of the shipped cards is valid (none is a character of cost 0). Then it registers `BlitzSceneModule` by name and starts a duel. Nothing exercises what the screen shows for a player who holds a competitive tier.

Following that path, the blitz screen should end up sending `RankingArenaUI.Initialize` with the top list, the player's rank, score and tier. It can only do that if the blitz arena state read by `BlitzArenaModule.InitBlitzArenaState` carries the season and tier data. `BlitzArenaData` is an empty subclass of `CompetitiveArenaData` marked `MemberSerialization.OptIn`. Under opt-in, Json.NET only fills members that carry an explicit attribute, so the fields inherited from the base class probably come back empty when the data is read or restored. That would explain a blitz screen with nothing to rank. I would switch it to `MemberSerialization.Fields` so its fields round-trip. The alternative is to add opt-in attributes on the base class members, but that base class is shared with the ranking arena and would widen the change. I still need to check whether the ranking arena's data class depends on the current behaviour before settling. Some of the screen wiring lives in other files and still needs a look as well.

For the test, I first pull the prefs seeding and the `DynamicRegisterModule("BlitzSceneModule")` call into a static `OpenBlitzScreen` helper. Both tests then reach the screen the same way, and the cost-0 explanation lives in one place. The existing test keeps its deck submission and duel start, and its assertions on the leader and card levels stay as they are. The `Listener` also gains a handler for `RankingArenaUI.Initialize` that stores the message.

The new test builds a world with a running ranking season that spans an hour either side of now, so the season reads as valid. It has three users. Alice owns a card and a deck and has a blitz record of 300 in `BlitzArena_Bronze`. Bob has 1200 in `BlitzArena_Silver` and Carol has 700 in `BlitzArena_Bronze`. Alice also has a `rankingPVP` record of 1500. That is the important edge case: if the screen mixed arenas, Alice would jump to first place, so her ranking arena record must not leak into the blitz list.

The client gets `BlitzArenaModule` and `BlitzDuelRankingManagerModule` alongside the data, prefs, card and deck modules. The test waits for the user, then calls `InitBlitzArenaState` and waits until the callback reports a valid season, the way the home menu would. Only then does it open the screen and pump until the ranking message arrives.

The test should pin the top list as bob, carol, alice, which checks ordering by blitz score only. It should also pin Alice's rank as 3, her score as 300 and her tier name as `BlitzArena_Bronze`. These three values come from her blitz record, not from her ranking arena one, so they confirm the tier data actually survived being read.